Some run-end and endless tests check more than one behaviour, and one accepts either of two outcomes. When they fail, it is unclear which behaviour broke, and the loose check can pass when the wrong screen appears. Each test should verify one behaviour and expect the exact result the game should produce.

The restart theory runs once for PausePanel and once for FinishPanel. After checking that a restart plays again from zero, it also pauses and presses QuitButton, then expects InPlayMode to be false and GameReadyPanel to be active. So the quit check runs twice without need, and a quit failure makes both restart cases fail. I will cut the test so it stops after the restart check and name it RestartPlaysAgainFromZero. The quit-to-menu check still needs its own test, probably a plain Fact, and I still need to confirm where it goes. In the revival test, after AdReviveButton is pressed and the player stays in DieState, the assertion accepts GameEndMission or FinishPanel. That hides which screen the game really shows. I will require GameEndMission alone, but I first need to check that this setup always reaches the mission panel.

The endless shield test has the same mix. It touches a Rock under the shield, then sets the invincible state and touches another Rock. I will keep only the shield part and name the test AShieldKeepsThePlayerAlive. Invincibility should get its own test that checks the player does not die, and the shield test should still check that the scene is not paused.